On this modal page, tapping CANCELAR or SALVAR a second time after the page has already produced its result throws an exception, because the result can only be set once. Extra taps, such as a double tap while the page is closing, should simply be ignored.

Both handlers, CANCELAR_OnClick and SALVAR_OnClick, call Navigation.PopModalAsync without awaiting it and then call _result.SetResult. Because the pop is not awaited, the page can still be on screen and tappable after the result has been set. A second tap on either button, or a tap on one and then the other, reaches SetResult again, and the TaskCompletionSource throws since it accepts only one result. The doc comment already describes this failure.

I'll return early from each handler when _result.Task.IsCompleted is true, and I'll reword the comment to say such taps are ignored. I could use TrySetResult instead, but then a second tap would still call PopModalAsync again and might pop a page underneath. Checking first skips both the pop and the set. A test should tap SALVAR twice and tap SALVAR then CANCELAR, then check that nothing throws, that the awaited result is the first one (data or null), and that only one pop happens.